The product edit form has three problems. Opening a product whose category ID is no longer in the loaded category list crashes the form; it should open normally with no category selected. Choosing a picture from disk keeps that image file and its resized copies in memory, and probably leaves the source file locked, until garbage collection. Clearing a product's picture removes only the normal picture: after saving, the product still has its high-resolution copy. Clearing should remove both, so a product with no picture does not keep stale image data.

When the form loads a product with a CategoryId, it looks the category up in Program.ProductCategories with FirstOrDefault and then reads CategoryName straight off the result. If the category was deleted, or the list is stale, FirstOrDefault returns null and the form throws a NullReferenceException. The next line already handles a missing name: IndexOf returns -1 and the combo box is left with nothing selected. So the smallest correct fix is a null-conditional read of CategoryName. A null name then falls through to that same -1 path. I'll update the comment so it covers a missing category as well as a missing name, rather than adding a separate branch that only repeats the unselected state.

In the picture handler, Image.FromFile opens the chosen file and the Bitmap is never disposed. GDI+ generally keeps the file locked while the image is alive. Each orientation branch also creates two resized Bitmaps just to call Save, and never disposes them either. I'll turn the source into a using declaration and wrap each resized copy in a using statement, which keeps each branch to one line per size. The sizes, the pictureBox dimensions and the width and height values stay exactly as they are. Because a using declaration disposes at the end of its enclosing block, I still need to check that nothing later in that block keeps a reference to bitmap, for example by assigning it to pictureBox.Image. If something does, it would hold a disposed image.

The clear handler sets pictureBox.Image, CurrentProduct.Picture and CurrentProduct.PictureExt to null, but it never touches HighResPicture or HighResPictureExt. The upload path clearly treats the high-resolution copy as a pair with the normal one: it writes high_res_product.png at twice the size on each side. After a clear and an update, the product is left pointing at an orphaned large image. Nulling both high-res fields in the same handler keeps the pair consistent. I don't see a reason to touch the picture width and height fields here, since the picture references are what matter for this bug. I should still check how the update path sends null values to the server, because the test depends on them actually being saved as null.

Edge cases: a null CategoryId still takes the existing else branch, so it is unaffected. A category that exists but has a null name already behaved correctly and still does. For images, a square source still takes the equality branch, and the ordering of the comparisons stays the same.

Tests should pin down two behaviours. First, an EditForm built for a product with a CategoryId that matches no loaded category (something like 999) opens without throwing and shows SelectedIndex -1. Second, a product saved with both a normal and a high-res picture, after ClearImageBtn and UpdateProductBtn, comes back from the API with both Picture and HighResPicture null. Fitting the second check into the existing picture-loading test, and renaming that test, avoids repeating the upload setup. The disposal change is hard to assert directly, so the existing picture tests passing will have to cover it.